The test helpers that build fake shapefile layers take the geometry type as a bare integer (1 for point, 3 for polyline, 5 for polygon). The meaning isn't clear at the call sites, and a wrong number easily slips by. The tests should name shape types with the same enumeration the MapShape library already uses. Fixtures then read clearly and stay in step with the types the checker compares against.

Right now `Tree.Shapes` and `Tree.Layer` take a numeric type. The fixture writer branches on `type == 1` to write points with `ShpPointWriter` and on `type == 3` to write polylines with `ShpPolyLineWriter`. Every test passes literals such as `3` for ROSN_LIN, `1` for ROSN_SYM and ROSN_ANN, and `5` for JYOU_LIN. The deliberate mismatch tests, like a ROSN_LIN built as a point to trigger "シェープの種類がポリラインではありません", only make sense if the reader remembers the shapefile type codes. My plan is to type the parameter as `AmConstantKind` from MapShape. I'd use `shpPoint`, `shpPolyLine` and `shpPolygon` rather than defining a private test enum, so the tests share vocabulary with the checker. I'm assuming those members keep the standard code values, which I still need to confirm.

This touches the helper file, where I'll add `using MapShape` and compare against the enum members. It also touches every caller: `CheckRunTests.City`'s per-layer `Layer` helper, the shape-type and bounds tests, the attribute tests, and this file's `Layer` wrapper and mixed-prefecture test. Each needs the `using` and the literal-to-member swap, with no change in which geometry each fixture gets. JYOU_LIN as a polygon falls past both writer branches. I should check how the helper handles that case and leave its behaviour as it is. The existing assertions should still pass unchanged, and that is what pins down that nothing shifted.